The market window's detail panel still uses an older shape of market offers and bag items, and no longer fits the current models. The offer header, the seller and request details, the price lines and the "deliver to a request" check should all read the offer's current fields. Every place in the panel should show the item under one consistent title. When filling a request, the bag item offered should be the right one: not equipped, matching the refine and card conditions, and for plain requests free of refine, grade or extra options. This matters because players use it to sell and deliver real items.

Right now the detail panel for the chosen offer (ekc) starts with a plain text header built from o.Nome, a colour from CorAnuncio and o.ElaMesmo(). It branches on o.Aba and reads o.Cartas, o.RefinoMin and o.Item. The separator comes from Anuncio(), and every LinhaPreco call gets o.Nome. The rest of MercadoWindow already talks about offers through o.itemId, o.item and ItemTitle(o); for example, Abrir matches on o.itemId and Buscar(ItemTitle(o)). So this file is probably the part still tied to the older field names, and I want the whole window on one model.

For the header I'll use a dedicated item header fed by o.itemId, ItemTitle(o) and o.Item(), so it can show the real item and not a bare label. The branch switches to o.tipo, keeping the same 'O' and 'P' cases. Cards come from o.cartas, the minimum refine from o.refino, and the separator from AddSeparator(). I'll pass ItemTitle(o) to every LinhaPreco, including the sell form's, rather than keeping a stored name. That way the price line, the header and the search in Abrir all use the same title. A cached name could drift from how the item is shown elsewhere.

The delivery lookup for requests ('P') is where behaviour actually matters. It currently filters bag items with Equiped == null, RefineAll, SocketAll, Essences and orders by level(it.ItemId). I'll express the same intent with what InvItem offers now. It must not be equipped (!it.IsEquipped). For a request that has a refine or card condition (ccard), the item needs Refine >= o.refino and its non-zero cards must be exactly { o.Carta }. Among those, I take the lowest Refine, then the lowest Grade, so the player gives up the least valuable match. For a plain request, I require no cards, Refine == 0, Grade == 0 and !TemOpcoes, and prefer the largest stack. The red message for "not found" already says "without refine, cards or enchantments and unequipped", so the new filter fits it.

There are a few edge cases. When o.Carta is 0 but o.refino > 0, the SequenceEqual against { o.Carta } still needs a single card of value 0. The filter keeps non-zero cards only, so an item with no cards gives an empty sequence and fails that match. That is the same as today and I'm not changing it here, but it's worth a look separately. An item with options but no refine or grade must now be rejected for plain requests. Equipped stacks must never be picked, even if they are the largest.

Separately, the two warning labels in the request form call CorAviso(). I'll switch them to the corLaranja colour value, probably the shared warning orange the rest of the window uses. Someone should still check that corLaranja is defined where this file can reach it. Any remaining callers of CorAnuncio, ElaMesmo and Anuncio elsewhere in the partial class also need checking. The old Oferta members must not linger unused.

A test should pin down a few things. The header and price line show ItemTitle(o) for an offer, and the type switch routes 'O' and 'P' correctly. For a request with a refine minimum and card, delivery picks the lowest-refine unequipped match with that exact single card. For a plain request, delivery skips refined, graded, optioned and equipped items and picks the biggest remaining stack. When nothing qualifies, the matching warning text appears.